Keyboard presses are not reliable on the cover menu or during play. Down, Up and Escape on the cover menu, and P and Escape in game, are sometimes ignored. This happens when the frame in which the key goes down runs no physics step. When that frame runs two physics steps, a single P press can pause and unpause straight away. The wanted behaviour is that each press counts exactly once, however many physics steps its frame runs. The tests should pin this down for both the menu and pausing.

Today UIEvents.FixedUpdate and GameState's FixedUpdate call Input.GetKeyDown directly for Escape, DownArrow, UpArrow and P. GetKeyDown reports true only for the one rendered frame in which the key went down. FixedUpdate runs zero, one or several times per rendered frame, so the outcome depends on frame timing. With zero steps the press is never seen, and the menu does not move or the game does not pause. With two steps, both see it, and the pause toggle flips twice and cancels itself. The existing tests pass only because the harness happens to run one step in the key's frame.

The fix I want is a latch. Update, which runs once per rendered frame, ORs GetKeyDown into a bool per key. FixedUpdate reads those bools in place of GetKeyDown and clears them all once it has read them. A zero-step frame then carries the press to the next physics step. In a two-step frame the first step consumes the press and the second sees false. I could instead move all the input handling into Update. But the menu and pause logic live in FixedUpdate with the rest of the game state, and the stick and d-pad checks go through InControl there, so I would rather keep the decisions where they are and only carry the keyboard edge across.

One consequence is that a press made in a frame is now acted on at a physics step of a later frame. In the test harness the press probably shows up one frame later. So this test file has to give each key frame a following frame before asserting: "DownArrow" becomes "DownArrow", "1"; "Escape" gets a "1"; "P" gets a "1"; and "UpArrow" is followed by "1" before "3 Action1".

The new cases should cover both edges directly. First, hold DownArrow for a frame run with EngineHost.Frame(0), then play one more frame, and check that Quit is highlighted. Then move back up so Action1 still loads Main Game once. Second, press P in a Frame(0) and check that the game becomes paused. Then press P in a Frame(2) and check that it is unpaused, which shows a single toggle rather than two.